The network response handler hard-codes its sync error codes and opstatus values as bare numbers: 2037, 2038, 2043 and 2044 for the errors, and 0, 500100, 500200 and 500210 for the opstatus checks. Nothing ties them to the project's shared error-code and network-constant definitions, so a reader cannot tell what a number means, and the values can drift if those definitions change. The handler should take these values from the shared definitions. Every error code, message and accept/reject decision must stay exactly as it is today, because callers and server contracts depend on them.

The handler's response path builds a NetworkException in a few places, each with a literal code. A response that fails ValidateOpStatus gets 2038 ("Server responded with error opstatus"). A failed integrity check gets 2043. A null or invalid response gets 2037 in three separate branches. Inside ValidateOpStatus, a missing opstatus key and a conversion failure also throw 2037, and opstatus 500210 throws 2044 ("The upload request is already in progress"). The accept rule is opstatus equal to 0, or inside the inclusive range 500100 to 500200, and every one of those bounds is a bare integer too.

Nothing is broken in behaviour. The problem is that these numbers carry meaning only through comments and neighbouring message strings. The same 2037 is copied five times, so a code change would have to be made by hand everywhere, and the handler could quietly disagree with other parts of the project that report the same conditions. The project probably already has an error-code holder (KSSyncErrorCodes) and a network-constants holder (KSNetworkConstants), and I plan to refer to those. Before I rely on them I still need to check that the entries I want exist and carry exactly these values: NWInvalidResponseObject = 2037, NWInvalidOpstatusFromServer = 2038, NWMessageIntegrityFailure = 2043, NWRequestAlreadyInProgress = 2044, OpstatusSuccess = 0, OpstatusRequestAlreadyInProgress = 500210, and the partial-success bounds 500100 and 500200. The minimum-bound name is spelled PartialSuccessOptstatusMinValue, and it is unclear why it differs from the max name. I will use it as it is spelled rather than rename it here, since renaming it would reach into other files.

I could add private constants local to this handler, and that would be less work. But it would create a second source of truth next to the shared one, which is the drift I am trying to remove. Substituting in place keeps the control flow, the message strings, the "OfflineObjectsError" domain and the inner-exception handling untouched. That keeps the change easy to review as behaviour-neutral. I am deliberately leaving the message strings as literals, because this change is about the numeric codes.

The edge cases sit at the range boundaries. The comparison must stay greater-than-or-equal on the min and less-than-or-equal on the max, so 500100 and 500200 are accepted while 500099 and 500201 are rejected. The 500210 check only runs when the status is already invalid, and it still throws, not returns. That exception is rethrown by the catch (NetworkException) block rather than being wrapped as 2037 by the general catch. I also need the constant types to match what NetworkException's code parameter and opStatusValue expect. If the shared constants use a different numeric type, the comparisons or constructor calls could change meaning or fail to compile.

No other file should need to change, as long as the shared definitions already hold the right values. If any value is missing or different, I have to resolve that first rather than adjust the handler's behaviour.

Tests should pin the observable contract. The 2037 code belongs to the null-response paths, the missing-key path and the malformed-JSON path, and the malformed case keeps its inner exception. A bad opstatus gets 2038, an integrity failure gets 2043, and 500210 gets 2044. Opstatus 0, 500100, 500150 and 500200 are accepted, while 500099 and 500201 are rejected.